List views marked "multiselect" in their "meta" behave as single-select: tapping one item clears the rest, while views without the flag let several stay selected. Repeated child elements in namespaced XML are also not reduced to their first occurrence. Multiselect should keep other selections, and duplicate namespaced children should be dropped.

In `UpdateGroupItem`, when `ActionList` has a "meta" entry, `toggle` is set to the negation of whether the meta sub-actions contain "multiselect". So a multiselect list gets `toggle` false, and every other item is cleared and given the fixed unselected image. The negation is the bug. I drop it so "multiselect" yields true, which flips only the tapped item, and a present "meta" without the flag yields false, which clears the others. The case with no "meta" at all keeps `toggle` at its initial true and is not touched here. A test should cover both meta cases: tapping two items in a multiselect list leaves both selected, and tapping in a non-multiselect list leaves only the tapped item selected.

In the XML walk, the duplicate check asks `node.ContainsKey(item.Name.ToString())`, which is the expanded "{namespace}name" form. The key actually stored has that prefix stripped, so for namespaced elements the check probably never matches, and a repeat is not skipped. I compare against `item.Name.LocalName` so the check matches what is stored. Elements without a namespace already compared correctly and behave the same. A test should feed repeated namespaced children and assert that the first one's value is kept.